The gem inventory's "move to stage" confirmation shows the wrong rice count and stage name for the target stage. The lookup is keyed by the play mode instead of the current character's nation. The count and name should match the stage the player is actually sent to, so the prompt is accurate.

In BuffCheck, both DataManager.GetStageRiceCount and DataManager.GetStageName get DataManager.playInfo.playMode as their first argument, followed by targetEpisode, targetChapter and targetStage. That first parameter seems to select which nation's stage table to read. Passing the play mode probably resolves to the wrong table, or to none, so the count beside the confirm text and the stage name in the "Move to {0}..." string don't match the stage the player is really sent to. The fix is to pass DataManager.CurrentCharacterData.strNation to both calls so each reads the current character's nation data.

Both calls must change together, or the stage name in the message text and the count will still disagree. I still need to check whether CurrentCharacterData can be null when this panel opens, and whether other callers of these helpers pass playMode the same way. A test should open the panel for characters of different nations and check that the label text and count match that nation's stage data.